Each game-test class builds its own start: a temp data folder, skipping the prologue and the tutorial, waiting until the main scene is up, and finding labels on screen. Each also resets the game's leftover statics by hand, and each does it with a different list of fields. A field that one class misses leaks into the next test, and the random draws in a battle follow the clock. I want one shared way to start a game and read the screen, and each test to begin from a truly clean state so that results repeat.

The battle tests start a game in NewGame. It builds a "battle-" temp folder, calls Engine.Reset, sets GamePrologue and TutorialNotic, clears PlayGameServices' achievement steps and leaderboard scores, and starts the host. It then calls Fresh to zero coins, HP, seals, stones, souls, ability and army levels and the army slots. After that it sets the floor, runs the setup callback, saves, restarts, waits 4 seconds and checks that the loaded level is "GameRuns". Dispose calls Fresh again. The class also has its own Find, which uses First and throws when nothing matches, and its own Label.

The main-tabs tests and the ranking tests do the same work in their own way. Each has its own list of statics to reset. MainTabs adds KEY_CHAIN, the purchase flag and quest levels. Ranking adds the wing list and GoogleIAB.testPaid. Each has its own Click, with a different default wait, and its own way to read a label. Ranking parses GameHost.Show output, while the other two read the UILabel. The root problem is that the game keeps state in statics that outlive a world. Every class patches only the statics it happens to touch, so what one test leaves behind depends on which class ran before it. The scene also seeds Random from the clock, so battle outcomes are not repeatable.

I'll put the shared steps in one static helper that every class imports with a static using. It gets a fresh folder, a Start that resets and sets the two prefs (with an optional callback for extra prefs, which Ranking needs for its PID, name and RankingPrologue), an InGame that waits, asserts the scene and then reseeds Random to a fixed value, a Still that disables the GObjects, and Click, Find, Text, Active and MessageBox. I'd rather not keep the per-class Fresh and Dispose lists and merge them into the helper. A list in test code still has to name every static, and it goes stale the moment the game gains a new one. The reset of the game's statics and of the test doubles belongs with Engine.Reset, or whatever builds a fresh world. That covers the achievement steps, leaderboard scores, KEY_CHAIN, AdMobManager.fullPageAds, UnityAdsManager.testFinished and GoogleIAB.testPaid, plus the Define fields. I still need to check that it covers everything these Fresh and Dispose bodies used to set, including the non-zero defaults such as army slot 14 at level 1 and the attack, health and skill levels at 1.

Once that reset exists, the battle NewGame no longer needs its Fresh call after the first start to wipe state. It keeps the save-and-restart, which writes the chosen floor and the setup into the save before restarting. MainTabs' test that restarts on an existing folder can drop its KEY_CHAIN clear, and the try/finally around testFinished goes away. The battle assertions switch from Label to Text.

There are some edge cases. The shared Find uses FirstOrDefault, so a missing path now shows up as a null dereference in Text rather than an exception from First. That still fails the test, only with a less direct message. Ranking's old Label returned null for a missing label, and its checks that compare against MessageBox need to fit the helper's version, which returns null when the box is hidden. MainTabs keeps its 0.2-second click wait by wrapping the shared Click.

The existing tests are what has to pin this down. They should pass in any order within the shared "Engine" collection: a death-and-revive battle test followed by a rebirth test, and a paid purchase in Ranking followed by a MainTabs ad test. The drop and soul counts, which depend on random draws, should give the same numbers on every run now that Random is reseeded after the scene loads.